When the timeline moves, the check for linked tasks whose state changed gets task finishes wrong at the boundaries. A task finishing exactly at the old position is missed, and one finishing exactly at the new position is wrongly flagged. Visibility refreshes should match when tasks actually finish.

DetectAnyLinkedTaskStatusChange treats starts and finishes the same way. Both use an interval that is open at `from` and closed at `to`. That is right for starts: a task counts as started once the time reaches StartDateTime, so its state flips when `from < start <= to`. A task, though, is probably still treated as active at the exact instant of FinishDateTime and only counts as finished after it. So its state flips when `from <= finish < to`. As written, a task finishing exactly at `from` is active before the move and finished after it, but it goes undetected. A task finishing exactly at `to` is still active after the move, yet it triggers a needless change.

The fix is to flip the bounds for finishedWithinInterval only and leave the start check alone. I also need to update the summary comment so it describes both conventions. I should confirm the active-through-finish reading against whatever decides visibility. I should also check whether any caller passes `from > to`, since both checks assume a forward move. Tests should cover a finish equal to `from` (detected), a finish equal to `to` (not detected), and the unchanged start boundaries.